In the 使用料 and 譲受け payment statements (SIYORY, YZRIUK), the あっせんをした者 address and name are typed in by hand. Only the 支払を受ける者 is chosen by 受給者No. from the 受給者（不動産）情報 (KFUDOU1). For the current submission, the broker should also be picked by 受給者No.: unregistered numbers are refused with HOTEI211, 0 clears the link, and the copied address and name stay correct after recalculation.

Today RelationKFUDOU handles only the payee. When a 受給者No. is entered, it looks up the KFUDOU1 row, refuses unregistered numbers with HOTEI211, and then copies a fixed set of columns into the active row. It writes KFUDOU1.C1 into C1, C12–C14 into C12–C14, and C16 (the name, since C15 is the furigana) into C15. When there is no match it writes 0 or empty strings. The broker needs exactly this behaviour, but with different target columns (C2 as the link, then address and name at C81/C82 in SIYORY or C91/C92 in YZRIUK) and with only the address and name coming from KFUDOU1. Copying the method for the broker would duplicate the lookup and the HOTEI211 handling. Instead, I parameterise it with a space-separated list of target columns and a parallel list of source columns. The defaults reproduce today's payee mapping, so existing callers stay unchanged. On clearing, each target column gets its column DefaultValue rather than a hard-coded 0 or "", which works for whatever column types the caller passes. The two lists must be the same length, with the link column first.

Beyond this method, each form needs a 受給者No. field (C80 or C90) and a BeforeCalculate hook that calls the method with the broker mapping. For the previous-submission layout, the address and name stay free-entry. The calculation code that refreshes from KFUDOU1 through C2 also has to fill in the broker's 受給者No. (C80/C90 from KFUDOU1.C11); otherwise recalculating would leave that field stale. A test should check both forms: an unknown number shows HOTEI211, a valid number links the broker, and after entering another field the row still holds the number, address and name.